Query levels only go by Heartbeat, Config, Full and Extended. Code written against the device model uses Public, Private, Secure and Info. Both sets of names should work and mean the same wire byte, so that code can use the model's terms. Separately, the TLV validation outcome type should move out of this file of general message enums.

Today QueryLevel has four members, Heartbeat, Config, Full and Extended. The last is 3, and the others are probably 0 to 2. The device-model naming calls these levels Public, Private, Secure and Info. I add those four as aliases that point straight at the existing members, so the byte on the wire does not change. I could rename the members instead, but that would break every caller of the current names. One catch with aliases: Enum.ToString and Enum.GetName give only one of the two names for a value, so logs may show either one. Also, a switch cannot have a case for both an alias and its original. A test should check that each alias equals its partner, both as an enum and as a byte.

This file also holds TlvValidationResult, with members Ok, Truncated and InvalidLength. The verifier now compares TlvReader.Validate against TlvValidationResult.Ok rather than TlvParseResult.Success, so the TLV reader's own code is the natural home for that type. I remove it here. It must then be declared once, in the same namespace and with the same members, so that the verifier still compiles. I still need to check where it ends up and that no second copy is left.